When a print job asks for "Previous Month" in January, the month comes out as 0 and "Current Year" stays on the new year. It should give December of the previous year, so January reports cover the right period.

Right now, when Month is "Previous Month", the code sets it to DateTime.Now.Month minus one, and its comment says plainly that no year rollover is applied. In January that yields "0", which is not a month. "Current Year" resolves to DateTime.Now.Year no matter what, so the pair points at a month that doesn't exist in the current year. Further down the code branches on ModuleName ("Accounts" and probably others), and each branch would get this bad pair.

I take both values from DateTime.Now.AddMonths(-1). Its Month gives 12 in January, and when Year is "Current Year" together with "Previous Month", its Year gives the year before. I prefer this to a manual check for month zero because the library handles the rollover. The year check runs before the month is changed, so it still sees the literal "Previous Month" text. "Previous Year" and explicit years are left alone. A test should pin down that in January the pair resolves to 12 and the prior year, and in any other month it resolves to month minus one and the current year. Calling DateTime.Now twice could in theory span a month boundary.